The broadcast offers screen previews an offer in a message bubble, but pressing the broadcast button does nothing. The business owner wants the previewed offer sent over WhatsApp to every customer in their customer list, the same way reminders already reach customers.

BroadcastMessage in BroadcastOffers is an empty method, so the button wired to it has no effect. The preview text already sits in messageShow, and CustomerListManager.instance.customerList appears to be keyed by phone number. WhatsappWebAPI already has a Send coroutine that normalises the number and posts a message, probably the one reminders go through. It is private, though, so I need to make it public rather than write a second sender here. Reusing it keeps number handling, such as the ten-digit case, in one place.

I loop over the customer list keys and start one Send per number on the WhatsappWebAPI instance, passing null for the file, file name and onDone. I start the coroutines on that instance, not on this component, so the sends keep running if the offers panel is deactivated. An empty customer list simply sends nothing. A test should check that one send goes out per customer with exactly the previewed text.